The shared data model that this image helper depends on now uses upper-case, underscore-separated names for its enum members, such as the image transformation values. The helper no longer compiles against it, and the `ImageFormat` reference in the JPEG conversion no longer resolves cleanly. The code needs to build against the current library again, with no change in behaviour. A JPEG-encoded image should come out the same as before. Each orientation value should still trigger the same rotate/flip as before, so photos attached to readings keep appearing the way they do today.

This helper does two jobs. It encodes a `System.Drawing` image to JPEG in a memory stream, rewinds the stream and decodes it. It also reorients a drawing image by switching on `image.RequiredTransformation` and calling `RotateFlip` with a fixed `RotateFlipType` for each case. The switch still uses the old mixed-case members of `ImageTransformation`, such as `Rotate90`, `FlipHorizontalAndRotate90CCW` and `Float180`. The library now names them `ROTATE_90`, `ROTATE_270_FLIP_HORIZONTAL` and so on, so every case label fails to compile.

The same renaming runs through the rest of the solution. The report code moves to `AdditionalDataEntryId.USER_IMAGE`, `DataEntryId.TEST_RESULT`, `TestResult.POSITIVE` and `NEGATIVE`, and `Unit.FERRITE_NUMBER`. It also aliases `ImageFormat` to `System.Drawing.Imaging.ImageFormat`, which tells me the bare name is probably ambiguous now, with another `ImageFormat` in scope from an imported namespace. Here I write the full name `System.Drawing.Imaging.ImageFormat.Jpeg` in the single `Save` call instead of adding a using alias. It is one use, and it makes clear which encoder is meant. The note that JPEG drops the alpha channel and the rewind before decoding stay as they are.

For the switch, the old names only map onto the new ones through their meaning, so I have to pair them carefully:
- `FlipHorizontalAndRotate180` becomes `ROTATE_180_FLIP_HORIZONTAL`.
- `FlipHorizontalAndRotate90CCW` becomes `ROTATE_270_FLIP_HORIZONTAL`, and `FlipHorizontalAndRotate90CW` becomes `ROTATE_90_FLIP_HORIZONTAL`.
- The vertical variants follow the same pattern.
- `Rotate90Double` and `Rotate270Double` become `FLIP_HORIZONTAL_VERTICAL` and `ROTATE_90_FLIP_HORIZONTAL_VERTICAL`.
- `Float180` and `Float270` become `ROTATE_180_FLIP_HORIZONTAL_VERTICAL` and `ROTATE_270_FLIP_HORIZONTAL_VERTICAL`.

What those last four old names meant is unclear, so I rely on the order and values in the library's enum. That enum still needs a look to confirm each member keeps the same underlying value it had before. I keep every `RotateFlipType` exactly as it is, because this work is a rename and should not change behaviour.

Some existing pairings look questionable on their face, and they deserve a separate review rather than a silent fix here. `FLIP_HORIZONTAL_VERTICAL` leads to `Rotate90FlipX`, while flipping both axes amounts to a half turn. `ROTATE_270_FLIP_HORIZONTAL` leads to `Rotate180FlipNone`. Mixing a geometry correction into a rename would make any regression hard to trace.

For edge cases: a value with no case keeps falling through the switch and leaves the image untouched. If the library added members with no old equivalent, they land there too, and I should check whether any exist. The other call sites in the report code are already moving to the new names, and the PdfSharp aliases (`XPoint`, `XFontStyleEx`) come with that upgrade. Anything else in the solution that still uses the old member names has to move at the same time, or the build stays broken.

A test should build an image that is not square and has recognisable corner pixels, set each `ImageTransformation` value, and assert the resulting dimensions and corner positions. That fixes the current mapping in place so the rename provably changes nothing. A second test should round-trip an image through the JPEG helper and check that the returned image has the expected size, which confirms the stream is rewound and the format is resolved correctly.